Code written against the math module of the robot simulation library does not build or does not find what it needs. Calls to the point-and-vector translate and rotate helpers must always pass the reverse-direction flag, even when it is false. There is no simple way to turn a vector or point about an axis, to take the midpoint of two points, or to look up an Euler convention by its name. Toolpath directions also cannot be expressed in machine tool space for robots with rotary table axes. These callers should work unchanged, with behaviour matching the existing helpers.

Today TranslatePointAndVector and RotatePointAndVector both require ReverseDirection. Translate moves the point along the axis by Distance, or by minus Distance when the flag is set. Rotate builds a rotation matrix from an AxisAngle4 of plus or minus Angle converted from degrees to radians. It turns the point about the line through oAxisOrigin and also turns oVectorZ and oVectorX in place. Almost every caller passes False. The same push is going on elsewhere: the I, J, K, U, V, W getters on PowerMILLSimuPoint gain a default of True, and PreviousPoint in its constructor becomes optional. So making ReverseDirection Optional with a default of False matches both the common call and that direction of travel. It changes nothing for callers that already pass the flag.

For turning a bare vector, I want to reuse RotatePointAndVector and not build a second rotation path that could drift from it in sign or units. I treat the vector's tip as a point, pass throwaway Z and X vectors for the ByRef slots, and read the tip back. That keeps degrees and the sign convention identical to the existing routine. One thing to keep in mind: if the origin is not zero, the vector is also displaced, because the line really is offset. Callers that want a pure direction change must pass the origin (0,0,0), which is what my own uses do. The point overload that takes Enumerators.XYZ picks the unit axis for X or Y and falls back to Z for anything else. That fallback covers the newer members NotSet, OT6CartesianMachine and OT7CartesianAdvancedMachine, which therefore quietly mean Z. GetMiddleOfTwoPoints is a plain component average.

The larger need is expressing a toolpath direction in machine tool space when the part rides on the robot's rotary table axes. I walk the joints from E12 down to E1 and skip anything that does not exist, is not Rotary, or does not belong to MachinePart.Table. Linear axes and head axes leave a direction unchanged, so skipping them is correct rather than a shortcut. Each remaining axis turns the vector about its AxisVector through the origin, by the point's Axis value for that joint, taken as degrees. Order matters, since rotations about different axes do not commute. I apply the axis nearest the part, E12, first and work outward. The loop counts down with Step -1, which assumes the Joint members from E1 to E12 have consecutive values. That probably holds, but I still need to look at the enum.

GetEulerConventionfromString wraps [Enum].Parse on EulerAngles.enumEulerConvention. It expects names exactly as [Enum].GetNames lists them, and I let an unknown name throw rather than fall back to some default convention. A silent default would produce wrong orientations that are hard to trace.

Callers that pass ReverseDirection positionally still bind the same way, because it remains the last parameter. I should search the project for any late-bound or reflection-based calls to these subs, since a changed signature could surprise them.

Tests should cover several cases. Rotating (1,0,0) about Z by 90 should give (0,1,0). An omitted ReverseDirection should give the same result as passing False explicitly. The axis overload should agree with the line-based overload at the origin. A robot with no rotary table axes should return the input vector unchanged. With two non-commuting table axes, the result should show that E12 is applied first. Every name from GetNames should round-trip through GetEulerConventionfromString, and a misspelled name should throw.